When someone edits an event card's description in the editor, they can add a picture with «Редактировать», then «Картинка», and then take it with the camera. The picture shows up in the description locally, but it is never uploaded when the event is saved. Only pictures attached directly to a record reach the server. Pictures inside description blocks (Содержание, or Описание for goods) are left behind. Other devices then cannot show them. Saving a card should upload every photo placed in its description, the same way article pictures are uploaded, and a test should cover it.

The shared upload path for a directory record handles one kind of picture today. It finds the record's own picture list and passes it through ЗапросWEB.ВыгрузитьКартинки, and if nothing goes wrong it returns an empty string. The text fields that hold a structured document, Содержание on events and Описание on goods, are never looked at. A picture added to a description block in the editor lands on ТекущаяСтрока.КартинкиИД and is kept locally, but when the card is saved nothing sends it to the server.

My fix works at the record level. After the existing upload of attached pictures, I walk up the base types of T until I reach the generic СправочникСКартинкой<,>. Its type arguments give me the picture type and the colour type. A non-generic helper can't name these, so I call a generic helper through MakeGenericMethod. The helper parses the text into a ДокументПросмотр of ДокументСтрока rows, collects every non-null СписокКартинок, and hands them to ЗапросWEB.ВыгрузитьКартинки. This reuses the mechanism articles already use, and it doesn't add an upload override to each card type. The alternative is patching the event view model's save. That would fix only events and would leave goods descriptions broken.

There are some edge cases. A type that doesn't derive from СправочникСКартинкой should return "" exactly as it does now. Not every type has both properties, so the property lookup uses GetProperty(имя)?.GetValue, and a missing one yields null text. The helper's Заполнить has to handle null or empty text without failing. I'll probably check that, because the Invoke passes null straight through. Rows without pictures are skipped by the СписокКартинок != null filter. The first error string returned stops the loop, which matches how attached-picture errors already end the method early.

For the test, I'll add ФотоОписанияМероприятияВыгружаетсяСМероприятием. It writes an event ev5 to the fake server with a payment type, opens its card, and waits until СписокВидовОплат has one entry so the card is fully loaded. Then it opens the editor with «Редактировать», takes a photo through «Картинка», and waits until the current row's КартинкиИД equals the photo's ID. After that it hides the panel, leaves the editor, saves the card, and waits until the server's «Картинки» table contains that ID. This pins down the exact failure: the photo reaches the server only through the description.

The camera sequence is already written out inline in the goods-partner card test: choose «Фото, Видео», run the command, wait for MediaPage, encode an 80×60 SKBitmap as JPEG, set ТекущаяКартинка, press «ОК». I'll pull that into a static helper, Сфотографировать, that takes the command and its parameter and returns the picture. Both tests then use the same code, and each one checks the ID of the photo it got back, not the camera view model.

While reworking the partner test, I'll add a wait for the card's Title to become "Карточка номенклатуры партнера" before triggering «СоздатьКартинку». That way the menu command runs only after the card page is set up, which probably avoids a race. The assertion stays the same in substance: one picture in СписокКартинок, and after saving, its ID appears among the server's pictures.